When the assessment dialog saves its result file after the last page and the write fails, the error is silently swallowed and the dialog still closes with OK, so the user believes results were saved. A failed save should be reported, and the user kept on the last page.

Right now buttonNext_Click increments actualAssessment. Once it passes the last assessment and a result path is set, it calls assessmentManager.Write and FALogHelper.TraceCommand inside a single try with an empty catch. A failed write therefore looks exactly like a failed log call: both are ignored and the dialog closes as if the save succeeded. Saving and logging need different handling, so I split them into two try blocks. The write gets its own catch, which shows ex.Message in a MessageBox titled with GuiStrings.GetString("Error"), decrements actualAssessment back to the last page's index, and returns before the dialog closes. Logging keeps its empty catch. A trace failure should not block a successful save, and it only runs after the write has succeeded.

Decrementing matters: without it a second Next would go past the end again with a stale index. I also update the comment above the method. A test should force Write to throw and then check three things: an error is shown, the dialog stays open, and actualAssessment still points at the last page. A second test should make tracing throw and check that the dialog still closes with OK.